Reusing the steps panel for a second run goes wrong. After a new list of tests is assigned and redrawn, starting the first new step does not mark the first icon as working. The old icons are also left alive. Each new list should start cleanly at its first step.

The Tests setter clears testsControl and marks every step Pending, but it leaves currentTestIndex where the previous run ended. ShowStartTest("C") therefore probably targets a position past the new list instead of the first icon. A second problem is in DrawIconsAndLabels: it only calls Controls.Clear, which detaches the header, icons and labels without disposing them, and the labels' fonts are never released either.

I will reset currentTestIndex to 0 inside the setter rather than in Draw. The doc comment already frames the setter as the place where state resets, and Draw only rebuilds the icons. Before clearing, I will dispose every control, and each label's Font too. I iterate over a copied list because disposing a child removes it from Controls. The test should run A and B to completion, assign C and D, redraw, and start C. It then checks that the old PictureBox is disposed and that the first new one shows step_working.